Several SmartSense enum members are being renamed: the fan speed mode Levels becomes Level, the limit mode Range becomes Absolute, and others change similarly. Code that still uses the old names no longer compiles. The fan speed level value and feedback value handling in the SmartSense default configuration has to follow the rename. Fan speed level mode should keep behaving exactly as it does now.

In this file, the assign handlers for FanSpeedLevelValue and FanSpeedLevelFeedbackValue check whether FanSpeedMode.Value equals SmartSenseFanSpeedMode.Levels. When it does, they queue an OperationalAttribute on the value index according to ShowFanSpeed. The enum member is being renamed to Level, so both comparisons name a member that will no longer exist. The fix is a plain rename of the reference in both places. I don't want to switch to a numeric comparison or add an alias on the enum. A straight rename keeps the meaning clear and matches how the other files handle their renames.

Other code has to move with it. The ValueManagementEnabled updates for the same two values compare against the same member. So does the FanStepCount select in compilation, which gives the level mode 3. The SmartSenseLimitMode, SmartSenseLightMode and SmartSensePrecision renames are being handled in their own files. I still need to search the whole project for any remaining Levels references, including serialization and resources, in case the name is persisted somewhere. A test should check that with ShowFanSpeed true and FanSpeedMode set to Level, assigning either value queues an operational attribute of True.